Unit states are compared and stored as plain integers throughout the battle code: the FSM state, `SetAnim` and `ChangeAction` arguments, and the animation-bool mapping. Yet every use still has to cast with `(int)UnitState.X`. These casts clutter the unit animation logic and the state classes, and make new state checks easy to get wrong. I want these states usable directly wherever an int is expected, with no cast, and with exactly the same behaviour and numeric values as today.

Today `UnitObjAnimLogic` receives `action` as an int. It checks it against `(int)UnitState.Attack`, `Move`, `GroupAttackMove` and `Win` to choose between the delayed attack, the "move" clip with an optional random start, and the "Win" clip. The animation-bool lookup switches on the same int, with a `case (int)UnitState.X` label for seven of the states and a default for the rest. The same cast shows up in `UnitObjBase`, `UnitBase`, the FSM registration in `IntiFSM`, and the state classes such as `UnitAtkAdjustStateBase` and `UnitSilenceStateBase`. All of them hold states as ints and cast the enum at every touch point.

The fix is to make `UnitState` members integer constants rather than enum members, so the casts can go. Changing signatures to take the enum would also work, but it ripples into `FSM`, `SwitchFSM`, `ChangeAction` and the effect manager. Those already work with ints, so keeping int is the smaller move. The switch labels set a hard constraint: they need compile-time constants, so the members must be `const int`, not static readonly fields. Every numeric value must stay exactly as it is. The FSM keys, the animation mapping, and probably battle messages depend on those numbers. Any place that still treats `UnitState` as a type, such as a variable declared with it, `Enum` helpers, or `ToString()` for logging, needs a look. The `targetType` cast in `FindSkillTarget` is a similar cleanup nearby.

A test should confirm that each state still maps to the same animation bool ("IsMove", "IsAttack", "IsDie", "IsWin", or empty). It should also confirm that `SetAnim` still takes the same branch for Attack, for both Move and GroupAttackMove, and for Win.